Watersheds2d has no test in the processing primitives suite, so nothing would catch it if it stopped separating neighbouring basins or put its watershed lines in the wrong place. I want a small, deterministic check on a synthetic image with two valleys. In basin mode, each side should get its own label. In watershed mode, the line should fall on the ridge between them.

Watersheds2d has an Output image and a Basins flag. With Basins set, every pixel gets the label of its catchment basin. Without it, only the watershed pixels are non-zero. The existing tests in this class build Gray8 images with the Gray8 helper and read them back through Pixels, so I use the same helpers. The input is 40 by 9. The value is ten times the distance to x 10 for x below 20, and ten times the distance to x 30 otherwise. That gives two minima with a ridge at x 20, and the ridge is symmetric: x 19 and x 21 hold 90 and x 20 holds 100. I need Math.Abs, so System has to be imported.

The exact boundary depends on how the flooding handles ties, so I leave the columns near the ridge free. The test requires that x below 19 carries the left basin's label and x above 21 carries the right one. Those labels must be non-zero and must differ. Any watershed pixel must lie in columns 18 to 21. At row 4, at least one of columns 19 and 20 must be marked, so the line really exists and the output is not simply empty.